The stage-5 enemy scripts use throwaway local names such as `x`, `ect` and `a`. This is misleading: `x` sometimes holds a y-axis distance on level 3, and `ect` is a bullet. I want these locals renamed to say what they hold, so the attack and spawn logic is easier to read and maintain. Behaviour must stay exactly the same.

In enemyPhaoSt5.Update the local `x` holds the absolute gap to the player. On every level except 3 that gap is on the x axis. On level 3 it is on the y axis. Either way it is compared against 7f to drive CountTimeAttack. The name `x` is wrong half the time, and `distance` fits both branches. The firing coroutine spawns from BuletDo, takes the BulletMove component into `ect`, and calls InitBullet at an offset of (-0.5, 0.9) with 180 degrees. `bullet` says what that is.

This is a pure rename. Thresholds, offsets, angles, the level check and the timing all stay as they are, so there is no logic to test beyond checking that the script still compiles and enemies fire as before. I keep the level-3 branching instead of folding it into a helper, so the change stays trivially reviewable. The same pattern sits in TankSt5 (`ect`) and SpawnBoomSt5 (`x`, and `a` for the spawned boom), so I rename those to `bullet`, `distance` and `bomb` in the same pass. That keeps the naming consistent across the stage.